When a player finishes or leaves a race and goes back to the menu, the race background music keeps playing there. Visiting the menu should stop the race music, and there should still be only one sounds manager alive afterwards. Right now the menu sounds wrong after every race.

Today `KeptObjects` builds each kept service only when it is missing. That includes the `SoundsManager`, which lives across scenes. On the first menu load it is created. On every later visit `Has<SoundsManager>()` is already true, so the menu scene builds nothing for sound. Nothing then tells the kept manager that the menu has opened, and `Sound_PlayBg` carries on from the race. I could stop the music directly from the menu setup code. I would rather have the menu scene always hold its own sounds object and let `SoundsManager` keep the first instance, so the menu behaves as a scene that owns its sounds. So `Create` passes a flag that forces the build, while other callers default to the old "only when missing" behaviour.

This relies on the duplicate handling inside `SoundsManager`. The extra instance must be destroyed, and the kept one must stop the race music when that happens. That class still needs a look and probably needs changing too. A test should return to the menu from a race, in both the garage and non-garage cases. It should assert that exactly one object in the scene has a `SoundsManager`, and that the `Sound_PlayBg` AudioSource is not playing.